The chef draw (roulette) is decided entirely on the client. The prize is picked locally from the deck's weights and the free-draw count goes down locally too. The server never learns about a draw, so prizes, balances and free draws can drift from what it holds. The draw, and the count of free draws left, should come from the server. The client should only show the result: mark the prize, queue its reward popup, and update the chef icons.

Right now GotchaMgr.Draw stores the deck in m_Deck_Index. It picks a prize with csvLoader.m_item_roulette_attribute.Get_Pair_byRandom and keeps it in m_Result. It returns null for an unknown deck; otherwise, if any free draws are left it decrements m_Opportunity_Free, then returns the pair. C_ui_gotchaPlay calls Draw right after the price check and uses the pair immediately. Nothing goes to the server, and that is the cause of the drift.

I want the server to own the draw. Play sends CM_ACTION_GOTCHA with the deck and whether this is a draw in a row. The MC_ACTION_GOTCHA answer brings back the prize, the balances and the free count, and a separate receive path marks the slot. That leaves GotchaMgr with nothing to draw and nothing to remember per draw, so m_Deck_Index, m_Result and Draw go. What stays is the free count.

The count should be set from the server. It comes in the gotcha answer and in a load at house opening, so I'll add Set_Free. It sets m_Opportunity_Free and also updates the chef icons through GuestMgr.Show_All_Chef_Icon. The icons show only when free draws remain and the balloon display is on (Global.Get_BalloonUI_Dp_by_User). I could have kept a local decrement and just synced later, but having two sources of truth is exactly the bug.

Release should now zero the count. Otherwise a stale count could carry over until the server sends a fresh one.

The existing test drives GotchaMgr.Draw, so it has to move onto the table. The weighting checks still apply to Get_Pair_byRandom: a zero-weight slot never wins, and an unknown deck yields null. The free-draw assertion drops, because that logic now belongs to the server.